Our ChartDirector charts pass "transparent" to calls such as addMark as a bare magic number, -16777216. Elsewhere it appears as -0x1000000 or unchecked((int)0xff000000). Nobody can tell at a glance that these mean transparent. The wanted result is that each of these spots reads clearly as transparent, with the same rendering as today.

In this file, the graph 9 and graph 10 setup calls yAxis().addMark(-16777216, 0) right after setting the linear scale. That integer is the bit pattern 0xFF000000, which ChartDirector treats as transparent, so the mark at 0 draws no visible line. Other chart files spell the same value three different ways: -16777216, -0x1000000, and an unchecked cast of 0xff000000. One of them even carries a comment explaining why the cast compiles. Those comments exist only because the number itself doesn't say what it means.

I'll use ChartDirector's named Chart.Transparent constant rather than keeping a literal with a comment or adding our own constant, since the library already provides it. The same substitution has to be made in the sibling chart files for addMark, setColors and legend setBackground, and the other files likely need a look for any leftovers. The value is probably identical, so behaviour shouldn't change. A test or visual check should confirm the y-axis mark at 0 stays invisible on graphs 9 and 10.